The Catalog Web API V1 mapper still imports types from the old JalnoTec.Model assembly. That assembly's contents have been split across the Jalnotec.Core and Jalnotec.Data.Entities namespaces, so this mapper has to reference them at their new homes to keep compiling against the restructured libraries.

This mapper is a startup task that runs at order 99 so the maps exist before the API handles requests. It pulls in JalnoTec.Model, its BootStrapper and Interfaces.Dependency sub-namespaces, and Services.PricingService. Those namespaces are being split up. Bootstrapper types move to Jalnotec.Core.BootStrapper and Jalnotec.Core.Interfaces.BootStrapper, the dependency marker interfaces move to Jalnotec.Core.Interfaces.Dependency, pricing contracts move to Jalnotec.Core.Interfaces.Plugins.Pricing, and the entity classes that lived at the JalnoTec.Model root move to Jalnotec.Data.Entities. Sibling mappers for Cart, Order, Customers, WishLists and Invoice get the same imports, plus pricing here because the catalog maps price data.

I only change the using directives, not the code that uses the types. That works only if the type names stayed the same in their new namespaces, which I should check when compiling. There is also a risk of ambiguity if two of the new namespaces define a type with the same name. The real test is a clean build and the startup task still registering its maps, so an AutoMapper configuration-validity check is worth running.